When a target tracked by the arrow is destroyed, the arrow can stop turning for a frame or point at the wrong thing, because the distance list no longer lines up with the live targets. The arrow should always face the nearest remaining target.

Each frame, nearObj sizes dist from allObjs.Count and fills one slot per entry, skipping entries that compare equal to null. Update then scans dist for the minimum and calls LookAt on allObjs[i] inside a try. The existing comment says dist keeps the length counted before nearObj drops entries, so the index can run past the end of allObjs and that frame is skipped. A destroyed target's slot is probably left at its default value, and a zero would win the minimum even though nothing is there. So the destroyed target wins the minimum, and the arrow fails to aim for that frame.

The simplest fix is to purge destroyed objects from allObjs with RemoveAll(obj => obj == null) before dist is allocated. Then every slot matches a live object and i stays in range. Unity's overloaded null check matters here, so the lambda must use == null. The null guard inside the loop and the try in Update become redundant but harmless, so I leave them. Both comments need updating to match. The behaviour where ties call LookAt repeatedly and the last one wins stays as it is. A test should destroy one of several targets and check that on the next frame the arrow faces the nearest surviving target.